SaveFile reports success whenever a file exists at the path after it runs. If the write fails but an older file is still there, callers are told the save worked. It should return true only when the new data was actually written, so failed saves are not hidden.

Right now SaveFile creates the folder, calls FileUtils.CreateFile with overwrite set to true, and ignores what that call returns. It then returns FileUtils.Exits(path). An exception in the try block yields false, but any failure that CreateFile reports without throwing gets lost. If an old file sits at the path, Exits still says true, and the caller believes fresh data was saved. That is the bug: the result checks presence, not the write.

CreateFile already returns a bool, so I will return that value straight from the try block. Probably it is also meant to return false without throwing when the target folder is missing. A test asserting false for a path under a nonexistent "none" folder would pin that down. I am dropping the trailing Exits check, since it only re-asks the weaker question. The catch block stays as it is: log a warning, return false. The doc comment changes from "there" to "written". Callers of SaveFile still need a look to confirm none of them depends on the old "file exists" meaning.